The polling shutdown code waits with Thread.Sleep(ControllerState32). That borrows a controller-state constant whose value happens to be 0x32 (50) as a millisecond delay. The 50 ms grace period for an in-progress poll pass should be expressed directly, so the wait reads correctly and doesn't shift if the state constant changes.

When polling is stopped or restarted, the code checks m_pollingThreadBusy and sleeps to let a running poll pass finish. One path also loops while m_threadPolling.ThreadState is Running. All three waits call Thread.Sleep(ControllerState32). The existing comment admits this only works because ControllerState32 is 0x32, i.e. 50. That ties a timing value to an unrelated controller-state identifier. It obscures intent, and it would silently change the delay if that constant were ever redefined.

I'm replacing each of the three sleeps with a literal 50 ms and rewording the first comment so it no longer explains the coincidence. The second comment already says 50 ms. Behaviour stays identical because the value is the same. ControllerState32 itself stays where it is, since it probably still has its real use elsewhere. A test would only need to confirm that stopping polling while a pass is busy still waits and then clears m_pollingThreadBusy.